Three song wrappers (the play-queue entry NowPlayingSongItem, DiscoveredSongItem and CollectionSongItem) each copy a song's settable SongItem properties with their own reflection loop. Each loop filters properties a little differently, so the copies can drift apart, and any future fix has to be made three times. I want all three to copy a song the same way from one place. Creation must keep its current behaviour: a CollectionSongItem passed in is returned as it is, and a queue entry keeps its own ordering key and creator name. While in the file, shorten the overlong doc comments and drop redundant usings.

Right now NowPlayingSongItem.Create builds the item with songItemImpl, CreatedBy and a fresh OrderingKey from Interlocked.Increment on lastOrderingKey. It then walks typeof(SongItem).GetProperties() where CanRead && CanWrite and copies each value. DiscoveredSongItem.Create filters on CanWrite alone. CollectionSongItem.Create returns the song if it is already a CollectionSongItem, and otherwise filters on CanRead, CanWrite and no index parameters. All three do the same job in three slightly different ways.

I'll add one generic method on SongItem that copies this song's settable SongItem properties into a given item and returns it typed as T. Each Create then becomes a single expression. NowPlayingSongItem builds its object with the extra fields in the initializer and passes it in. The reflection loop only touches typeof(SongItem) properties, so songItemImpl, CreatedBy and OrderingKey on the subclass are left alone. CollectionSongItem keeps its shortcut through `song as CollectionSongItem ??`. I prefer a method on the base class over a static helper in one of the subclasses, because every caller already holds a SongItem and the copy is about SongItem's own shape.

The shared filter is CanWrite, as the discovered path has today. That drops the CanRead and index-parameter guards the other two had. Before I settle on it I need to check SongItem for write-only or indexed properties, since GetValue would throw on those. If there are none, the three filters pick out the same properties and nothing changes in practice. If there are, I'll widen the filter rather than carry a crash into all three paths. SongItem's file will use Where, and several files lose their System, Linq and Threading usings. That probably relies on global or implicit usings elsewhere in the project, so I'll confirm the build still resolves Interlocked, DateTime and Task.

The comment trimming changes no behaviour. A test should check that each Create copies every settable SongItem property. It should also check that passing a CollectionSongItem returns that same instance, and that two NowPlayingSongItems made from one song get distinct, rising OrderingKeys while keeping songItemImpl and CreatedBy.